The quiz test harness's Run helper hands back the temporary folder path once the program ends. Callers probably have no use for that value. The helper should just run the program and return nothing, so its signature matches how it is used. Separately, the count wait in the quiz test should name the exact status text it expects.

Run creates a "quiz-" folder under the temp path and copies sample/ into it. It lets Prepare add to the folder, starts the program there with stubs/ on PATH, and waits until it ends. It then throws an XunitException if Driver.Failure or Crash is set, and otherwise returns Folder. Callers probably ignore that return value, and the Prepare callback already receives the path for anyone who needs it. So I am turning Run from a Function into a Sub and updating the summary to say it "returns once the program has ended". Keeping the return value would invite callers to touch a folder whose program has already finished. Any caller that still assigns the result will fail to compile, so I still need to check every use of Quiz.Run across the project.

In QuizTests I am also tidying the count wait. I will build the "Celkem: … z 4" string once and pass it both as the expected label text and as the description given to WaitUntil, replacing the generic "the count". A timeout then reports which count was awaited. The wait still happens only while Answered < 4. The tests should keep passing unchanged, since failures are still raised from within Run.